The test helper `Bang` in the test support module is awkward to use. To seed a period file with rows, every setup has to pass a throwaway `"select 1"` query before the insert it actually wants. Every check of table contents then repeats the same conversion of a DataTable into the strings of its first column. Counting rows goes through `Rows.Count` on a full `select *`. I want one call that runs a statement on a period's file and hands back plain first-column strings. Then seeding and checking both read as one line, and assertions compare directly against string arrays.

Today `Bang(kythang, sql, ParamArray lenh)` builds the path to the period file, copying it from mau.mdb if it is missing. It opens a SqliteConnection and runs each string in `lenh` with ExecuteNonQuery. It then fills a DataTable from `sql` and returns that table. The tests use it in two distinct ways that the signature blurs. Seeding calls, in the NhapKiem and Kiemtra tests and the NhapThaoTac and Khaithac setups, only care about the inserts, so they pass `"select 1"` as filler. Checking calls never pass statements, but all but one follow with `t.Rows.Cast(Of DataRow).Select(Function(r) r(0).ToString)` to compare against an expected string array. One test instead takes `.Rows.Count` of a `select *`.

I plan to collapse this to a single `sql` argument and have `Bang` return the first column as a String array. A SqliteDataAdapter will execute whatever it is given. An insert simply produces no result set, so the Fill leaves the table empty and the caller ignores the result, which means seeding needs no separate path. I considered keeping a ParamArray for several statements. Every seeding call shown passes exactly one insert, possibly multi-row, so that flexibility earns nothing. I also considered keeping the DataTable return and adding a second helper for strings. That would leave two near-identical helpers, whereas every reading caller wants exactly the first-column strings. The count check becomes `select count(*)`, compared against `{"2"}`. Opening the connection can also fold into the Using with the adapter, since Fill opens and closes a closed connection itself.

Things to watch. Numeric columns come back through `ToString`, so values such as `"5.0"` keep the same formatting the existing expectations already rely on. The conversion is unchanged, only moved into the helper. A count comes back as the text `"2"`, not an integer, so that assertion has to compare arrays. NUnit's AreEqual compares arrays element-wise, as it did with the enumerable before. Any caller elsewhere in the project that still uses the three-argument form or reads the DataTable will stop compiling. I still need to search for other uses of `Bang` beyond the test classes I know about. The comment above the function also needs rewriting to describe the new behaviour.

No new test is needed for the helper itself. The existing tests pin the behaviour down. The seeding setups must still insert their rows, or every later assertion fails. The read-back checks must yield the exact ordered strings, such as `"01/1/10.0/1.0"`, and the delete test must report a count of `"2"`.